The shop button script's cost-refresh routine and its one-time setup field need to go by the names the rest of the project expects. The routine should be reachable as `showCast` and the setup guard should be called `flag`. Anything that reaches these members by name should find them under those names. This is a naming change only. Loading upgrade levels from PlayerPrefs, laying out the level bars, showing the cost on start, and refreshing the cost after each engine, suspension, tyre or fuel purchase should all keep working exactly as they do now.

Right now `Start` checks the internal bool `firstStart`, which starts out true. When it is set, `Start` reads the engine, suspension, tyre and fuel levels from PlayerPrefs, sizes the bar insets, and clears the flag. After that it calls `showCost`. `showCost` is a public virtual method that fills in the cost text for whichever `BtnType` the button has. Each of the four purchase branches calls it again after saving the new coin total and level, so the next price shows up.

The job is to rename the two members, `firstStart` to `flag` and `showCost` to `showCast`, and change nothing else. I want every call site inside the class updated in the same pass: the one at the end of `Start` and the four in the purchase branches. If one is missed the script won't compile. If callers reach the method by a string name instead, the failure would be silent. I'm not adding a forwarding method under the old name. That would leave two public entry points for the same behaviour, and the point is for one name to stand. The method bodies, the PlayerPrefs keys, and the guard logic all stay as they are.

Because `showCost` is public virtual and `firstStart` is internal, other code could depend on either one. I still need to search the project for subclasses that override `showCost`, scripts that call it, and any SendMessage, Invoke or inspector event that refers to it by string. I also need to check for other classes in the assembly that read or set `firstStart`. Testing should show the behaviour is unchanged. The levels should load only on the first `Start`. The cost text should be right for each button type when the scene opens. After a successful purchase, the cost should move to the next level's value and the level should be saved.